The bundle loader's method that decides where to load an asset bundle from keeps the bundle's relative path, "res/" plus the bundle name, in a local variable named `httpFElseP`. What that name means is unclear, and it suggests an HTTP URL when the value is really a path shared by the streaming-assets, iPhone md5 lookup and web-download branches. Readers of this branching load logic have to work out what the value is. The variable should have a name that plainly says it is the bundle's relative path. Loading behaviour must not change at all.

In the load routine, the hash and CRC are fetched from `AssetsBundleManager`, and the string "res/" plus `assetBundleName` is stored in `httpFElseP`. That one value is then used in several places. It is the key for `isFirstPackFile`. It is the lookup key into `UpdateManager`'s `filemd5_Dict` on iPhone. It is the suffix appended to `Util.WWW_STREAMING_ASSETPATH` or `Util.STREAMING_ASSETPATH` plus `LuaConst.osDir`. It is also appended to `AppConst.WebUrl`, with or without the platform folder, on the web path. In every one of these uses it is a path relative to some root, never a full HTTP address. The name is unclear and misleading, so each branch is harder to reason about than it should be.

I will rename it to `relativePath` and update every reference in the method: the declaration, the `isFirstPackFile` call, the `filemd5_Dict.TryGetValue` key, the two streaming-asset concatenations and the two `WebUrl` concatenations. The work stays a pure rename. I am not tempted to fold the "res/" prefix into a helper or restructure the branches. The retry logic via `m_ReLoadCount`, the `GetVerNum() < 180` check and the platform split all stay exactly as they are. Mixing a behavioural refactor into a naming fix would make it hard to confirm that nothing changed.

The variable is local to the method, so nothing outside it references the name. I still need to check the rest of the method beyond the branches I edit, in case the name is used again further down, for example in logging or in the web-request setup after the hash check. A missed reference would stop the build rather than change behaviour silently. The Debug.Log message and the comments I leave untouched.

No new test is strictly needed because behaviour is identical. If there is coverage, it should pin down that the `ResPath` produced in each branch is the same as before. Those branches are the non-iPhone WWW streaming path, the iPhone md5-renamed path, the newer-version file path, and the mobile and desktop web URLs. The test should also confirm that the `filemd5_Dict` lookup still uses "res/" plus the bundle name as its key.